The report that matches balances against receipts handles the leftover balance in three places, each with its own condition. It is emitted inside the receipt loop when the quantity is negative, after the loop only when it is positive, and elsewhere when it is non-zero. Because of this, a negative balance can be lost on some paths, and the comments explaining it are misleading. Both the per-bin method and the other method should emit any non-zero leftover exactly once, on the first balance row, so the report totals still match the balances.

Both methods walk the receipt rows for a product and use up `outputtempqty`, the remaining balance. When a receipt's quantity fits, the row goes into `FinalFilterList`. Past that point the loop has two branches. One breaks when `outputtempqty == 0`. The other copies the leftover into `InputBalQty` and `InputQty` of every balance row, adds `balanceproducts[0]`, and breaks. After the loop, a second copy of that emission runs only when `outputtempqty > 0`. The outer `else if (outputtempqty != 0)` branch, which runs when the receipt path is not taken, holds a third copy. That makes three places for one outcome, each with a different sign check.

The problem is the mismatch between those checks. A negative leftover is emitted only if the loop actually reaches its final else. If the loop runs no iterations, or finishes without landing there, the after-loop check is `> 0` and the negative amount is dropped with no output. The old comment says the negative case needs a negative `InputQty`. That is too narrow: a balance that starts out negative reaches the same branch. Both methods contain the same copies, so any fix has to be made in both.

I will make the loop do only the matching. Anything past the fitting case becomes a plain `break`, and the comment there will say it is reached once the balance is used up, because the steps above never take the remaining quantity below zero. I will then remove the `else` from the outer `else if (outputtempqty != 0)`, so that one check runs after both the receipt path and the no-receipt path. That single block emits the leftover on `balanceproducts[0]` whatever its sign. One option was to change the after-loop check to `!= 0` and keep the in-loop emission, but then a negative leftover emitted inside the loop would be emitted a second time after it. One emission point avoids that.

In the per-bin method, `InputProductBin` builds the bin list with `Union` followed by `Distinct`. `Union` already returns distinct elements, so I will drop the `Distinct`. The list is the same and the existing comment still holds: a product whose balance sits in a bin with no receipts is still visited.

A test should cover both methods with these cases:
- a positive balance larger than all its receipts, giving exactly one extra row whose `InputQty` is the remainder;
- a balance used up exactly, giving no extra row;
- a balance that is negative from the start while receipts exist, giving one row with the negative quantity and no duplicate;
- a receipt row with a negative quantity that drives the remainder below zero, giving one leftover row;
- a product with a balance but no receipts, giving one row when the balance is non-zero.

The tests should also confirm that `InputBalQty` and `InputQty` on the emitted row are equal. I still need to read the condition on the fitting branch, which does not appear in the lines I am changing, to make sure it never lets the remainder go negative for a non-negative receipt.